When forced file naming is on and more than one gain image (low, high, merged) is selected for FITS output, all of them are written to the same path. Each write deletes and replaces the previous file, so only the last selected image survives and the others are silently lost. JPEG output already avoids this by tagging names with the gain. FITS saves should keep every selected image as its own file when several are chosen. When only one gain image is selected, the existing untagged forced name should stay as it is, so current setups relying on that name keep working.

Under IsSaveExposureToFITFileChecked with IsForceFilenameUse, the low, high and merged branches each build the FITS name the same way: Folder, a backslash, FileNameBase, NameHint and FILE_EXTENSION_FIT. Nothing tells the three apart, and each branch deletes any existing file at that path before saving. Selecting more than one gain image therefore overwrites the earlier one. The comments even admit it: merged is written last and is the one kept. The JPEG branches do not have this problem because they always put "_Low_", "_High_" and so on between base and hint.

The obvious fix would be to copy the JPEG scheme and always tag FITS names. I'm not doing that, because users who force a filename with a single gain image probably expect exactly FileNameBase plus NameHint plus the extension, and changing that would break whatever picks those files up. So the tag goes in only when the collision can really happen. I compute a bool isMultipleFitsImages once, before the branches, by counting how many of UseLowGainImageChecked, UseHighGainImageChecked and UseMergedImageChecked are true and checking whether the count is greater than 1. Each branch then inserts "_Low_", "_High_" or "_Merge_" when that bool is set and an empty string when it isn't. I place the tag in the same spot the JPEG names use, between base and hint, so the two formats stay consistent. The merged FITS tag is "_Merge_". I should check what tag the merged JPEG branch uses and match its spelling if it differs.

Edge cases: with exactly two selected, both get tags. The unselected one writes nothing, so its tag doesn't matter. With none selected, no FITS branch runs. The delete-before-save behaviour stays per path. With tags, each image now deletes only its own stale file. In the multi-image case a stale untagged file from an earlier single-image run is no longer touched, which seems acceptable. The non-forced naming path is unchanged. The comments in all three FITS branches need rewriting because they currently describe the overwrite. The JPEG comment also needs adjusting, since it says "Unlike FITS".

A test should pin down two cases with forced naming on. With a single gain image selected, the FITS path is exactly base plus hint plus extension, with no tag. With two or three selected, each selected image lands in a distinct file with the expected tag, and none is overwritten. A quick check that JPEG names are unaffected would also be worthwhile.